Logging in the ad providers is noisy to write and read. Every message passed to the dispatcher's `Logger.WriteLog` is wrapped in a one-element object array, even when the message is a plain string. This happens in `UnityAdProvider` for the init/load stubs and for the show-result outcomes. Callers should be able to log a single string directly so these call sites stay short and consistent with the rest of the code.

Right now `UnityAdProvider` calls `Singleton<Dispather>.GetInstance().Logger.WriteLog(new object[] { "..." })` in `InitAD` and `LoadAD`, which just report "Not implemented in UnityAdProvider". It does the same in the `ShowResult` switch for the Finished, Skipped and Failed messages. The array wrapping adds nothing, because each call passes exactly one string. `WriteLog` probably takes a `params object[]`, or can be given an overload, so a bare string works. I still need to check that signature. If it is `params`, the single string becomes a one-element array and the logged output stays the same. The explicit arrays are just boilerplate repeated at each of these call sites.

I'm passing the string argument directly and leaving the behavior alone. The reward callback still fires only on `Finished`, after its log line, and the null check on `rewardCallback` stays. The same cleanup applies to `DummyAdProvider` and to the GameSparks leaderboard error logging of `response.Errors.JSON`, so the whole codebase uses one style. If `JSON` could be null, I need to check how a null single argument binds to a `params` parameter. A quick check should confirm that each of the three show results still writes its own message.